The app-driving tests have no way to reproduce a slow network. We need to run device commands while the app's syncs are still running, so we can check that typed text survives a project sync and that leaving settings mid-sync doesn't stall it.

The test base class has helpers like Run and LogInOnPhone. Each command is driven through Phone, and "wait" lets the app finish. Every command therefore lands after the server has already answered, so any race between user input and a sync in flight goes untested. The fake server's Store is already locked by tests when they change data, and the server probably takes the same lock to answer. Holding it with Monitor.Enter across the commands stalls the replies without any change to the server.

While the lock is held, a command that waits for the app would hang, so I drop Phone.Timeout to one second. I check each screen for "error:" and "CRASH" and keep the last one in Screen. In a finally block I release the lock and set the timeout back to thirty seconds even if an assert fails, then run "wait" so the syncs finish. Tests can then pin down the edited title, the shown project, and that the main menu comes back.